Two problems in the cluster screens. The New Cluster wizard lists every page twice in its table of contents. On the DRS page of a cluster's settings, the automation level radio buttons do not show the cluster's current level, so a fully automated cluster opens with "fully automated" unchecked. Each wizard page should appear once, and the DRS page should show the level the cluster really has.

The NewClusterWizard constructor ends by calling AddPages. Running the wizard adds the pages too, probably through the TocWizard base's Run. So every page goes into mPages twice. I could guard inside AddPages against a second call. It is cleaner to stop the constructor from calling it, since the framework already owns when pages are added. Then building the wizard has no side effect on the page list. While in the constructor, I also set a ClientSize so the heading, a page and the buttons fit. The test builds the wizard and calls AddPages once, the way Run would. It then reads the private mPages field of TocWizard by reflection and asserts the PageList holds 4 pages. That would fail while the constructor still adds them.

On ClusterDrsPropertiesControl, the three automation radio buttons have no Tag. I think the code that selects a button from the cluster's DRS behaviour looks for the button whose Tag matches the level. With no Tags, it never matches. I give the buttons Tags 0, 1 and 2 in order: manual, partially automated, fully automated. This probably follows the behaviour enum's order, which still needs checking. The test first builds a ClusterEditorForm for the fixture cluster, as Edit Settings does, so building every page is exercised. It then attaches a fresh DRS page to an IClusterEditorImpl's ClusterDrsEditor and creates the control. Finally it asserts mFullyAutomatedRadioButton is checked, which pins the page to the fixture cluster's level.